The web test that checks the application log page with diagnostic logging on registers a project called "Logged" on the shared build server. That generic name can probably clash with projects other test classes create on the same server. The web test should use its own distinct project name.

Right now the test adds a project named "Logged", with build file /tmp/Logged.fbp7, through BuildServiceFixture.Server. It runs that project twice with RunOnce, then expects exactly 25 "LabelMessage" entries on ApplicationLog.aspx. The server is a fixture shared across test classes. The service-level tests are gaining more projects that build straight away, so a short name like this probably risks a collision. That could break AddProject, or mix another project's runs and log lines into this count.

I'll give the project a name tied to this web test, "WebLogged", and apply it to both the AddProject call and the two RunOnce calls. I'll also rename the build file path to match, so that file doesn't overlap either. The 25-entry assertion and the paging step via LinkButtonMore stay as they are. I should still grep the other test classes for any remaining use of "Logged", and check that nothing else in this file refers to the old name.